The update helper no longer builds against the current ZalteLor library, whose sync-state and update-result values have new names and meanings. It needs to handle the library's actual states again: open a tracking event for outdated or invalid clients, fail on real update failures, and treat "already up to date" as nothing applied.

Right now the helper begins a cloud event when the reader's initial state is `SyncState.OutOfSync` or integrity isn't `IntegrityState.Valid`. It then switches on the update result: it throws for `Failed`, `NoTargetsForUpdate` and `TargetOutdated`, and clears `localContext.UpdateApplied` for `InProgress`. Those members no longer match the library. The sync state that means "needs an update" is now `Outdated`. The failure results are now `ManifestDownloadFailed`, `FileDownloadFailed` and `ManifestFileRotationFailed`. The no-op result is `AlreadyUpToDate`. I am mapping by meaning rather than one-for-one. `AlreadyUpToDate` belongs with "nothing applied", not with the failures. The `UpdateApplied` case keeps its name.

Other callers need the same renames, for example where the `Unknown` and `Valid` sync states are checked, and the log level names. Those probably move with this. I still need to check whether `UpdateStatus` has members the switch doesn't cover, and what its default branch does with them. A test should feed each result and check that the three failures throw with the status in the message, `AlreadyUpToDate` leaves `UpdateApplied` false, and an `Outdated` or invalid initial state begins the event.